There is no way today to save a configured slave device, with its variables, as a template file and later create a new device from that file. Users want to export a device to a template and import it back as a fresh device. The import should land at the next free address with new ids, and it should be refused when no interface of the template's type is available.

The module constructor currently wires up SlaveDevices, Variables, RemoteUpdates and a rename service exposed as VariableRenaming. Nothing lets a host export or import a device template. Jobs 16 and 17 need the module to expose both directions so a host, and the tests, can call something like ExportDeviceTemplate.Export(deviceId) and ImportDeviceFromTemplate.ImportFromFiles(). I'll construct both services in the module from the repositories, the output adapter, Interfaces and the host's file-dialog presenter and template host. That keeps wiring in one place instead of having each host assemble them. The Data layer supplies the save and load services, which handle the JSON file and the fresh unique ids. I'm also renaming VariableRenaming to RenameDeviceVariables so all three device-level services read alike. That means the existing rename test has to switch to the new name.

Tests should export a device holding a named variable, then check that the file contains the device and variable names. Importing twice should yield devices at addresses 2 and 3, each carrying the variable, and the host should be notified of the import. A second host with no RS485 interface should get an InvalidOperationException reading "All interfaces are busy".